MetalamaLicensing cannot be used as it stands: its license consumption service, registration service and license requirement are readonly fields that nothing sets, so a new instance holds nulls. It should be creatable directly, for example from tests, with working backstage services.

Right now _licenseConsumptionService, _licenseRegistrationService and _licenseRequirement are declared readonly in MetalamaLicensing, but the class appears to have no constructor that assigns them. Any instance therefore holds nulls, and the first member that touches those services will fail. Sibling classes in this extension, such as MetalamaAspectDatabase, MetalamaCodeLensProvider and OpenPreviewMenuCommand, are being moved to resolve their loggers from BackstageServiceFactory.ServiceProvider. I want to follow the same pattern here.

I will add a parameterless constructor. It fetches both services with GetRequiredBackstageService and sets the requirement to LicenseRequirement.Free. This also needs a using for Metalama.Backstage.Extensibility. I prefer this to constructor parameters because callers, including the new Metalama tests, can then create the object without wiring anything. The catch is ordering: the backstage service provider must be initialized before construction. GetRequiredBackstageService is probably meant to throw when a service is missing, which surfaces that early instead of leaving a null in place. A test should build the object after backstage initialization and check that both services are available and that the requirement is Free.